Under "Poker games", "Create satellite series" is only a placeholder. Operators need it to create a satellite, either a regular tournament or a sit'n'go. The satellite flag has to survive saving, and the settings list and editor title should show it, e.g. "Sit'n'go satellite".

Today TournamentSettingViewModel.Create builds a BLBaseTournamentSetting from a server and an isSitNGo flag only, with status Disabled. Title is computed from IsSitNGo alone, giving either "Sit'n'go setting" or "Tournament setting". The setting has no notion of a satellite, and the transport carries only sitNGo, so a satellite cannot be created or told apart. I add an optional isSatellite parameter that defaults to false, so existing callers keep creating ordinary settings. I set it on the new setting, and the satellite action logic calls Create with true.

Instead of growing another ternary in Title, I derive it from setting.Kind. Kind already describes the type and now appends " satellite", so the list column and the window title stay in step. That keeps plain titles as "Tournament setting" and "Sit'n'go setting". The flag must also go into the transport and back when reading. The test should create a sit'n'go satellite through the action tree and save it. It should then check that the saved setting's Kind reads "Sit'n'go satellite".